Double-clicking the open bookings grid when no booking is selected should do nothing, and the grid's double-click command should report that it cannot run. Once a booking is chosen it should be able to run, so a stray double-click on an empty area never tries to open a booking that is not there.

The bookings view model exposes DoubleClickCommand and a SelectedResult that holds the chosen BookingHeaderDTO. What I want is for the command's availability to follow the selection: when SelectedResult is null, CanExecute should return false, and once a booking is selected it should return true. The execute path probably assumes a selected booking, so a double-click with nothing selected could act on a null header. I'm putting the guard in CanExecute rather than adding a null check inside the handler. That way the grid binding and any other callers see the command as disabled and nothing runs. It also probably means raising CanExecuteChanged when SelectedResult changes, so the UI updates its state; the setter and command type still need a look.

The test opens the bookings with one BookingHeaderDTO that has a fresh Guid. It asserts that CanExecute(null) is false before any selection. It then sets SelectedResult to that booking and asserts that CanExecute(null) is true. That pins down the selection check and shows the command becomes available after selecting.